When an expired software license is renewed and its seat count changes in the same edit, the title's owned-license total comes out wrong. Renewing an expired 8-seat license as 10 seats should leave the title owning exactly 10, and a test should hold that.

In the license-edit handler, the change in seat count (edited count minus old count) is always added to `softwareTitle.LicenseOwned`. After that, the expiry step adds or subtracts the full edited count if the expired state flips. An expired license already contributes nothing to `LicenseOwned`, so renewing one from 8 to 10 seats first adds 2, then adds 10 for the flip, giving 12 instead of 10. I plan to apply the count difference only when `softwareLicenseToEdit.IsExpired` is false. I'm not reworking the expiry step to compensate, because the expiry step already accounts for the full edited count on a flip, so a guard on the delta is the smaller fix. The same guard also covers an expired license edited while staying expired, which should move nothing.

In the existing test, the title's `LicenseOwned` is already 0 after the license expires. I'll clone `readLicense`, set the clone to 10 seats with an expiration date 30 days ahead, pass it through `HandleLicenseChanged`, and assert that the title owns 10. This has to happen before the test marks the license retired, since the retired-license failure check comes after it.